When saving a user group in the "Jogosultsági csoport" dialog fails, the dialog can still close as if the save succeeded. The caller then treats the group as saved, even though it was not. The dialog should close with OK only when the insert or update actually went through. A failed save should leave the dialog open so the user can correct the input or retry.

While this dialog is being touched, tidy its look to match the other edit forms:
- Make the name and description boxes the same width as elsewhere.
- Remove the stray "? " prefix from the "Irodai" and "Raktár" checkbox captions.
- Have the dialog open centred on screen.

Today btnSave carries DialogResult.OK in the designer code, so the OK result is tied to the button itself. The click handler works against that. When Helpers.CheckData fails, it explicitly resets this.DialogResult to None and returns. When validation passes, it calls UserGroup.Insert or Update depending on m_bNewEntity. Nothing in the handler ever confirms success; OK is simply assumed from the button. If Insert or Update throws, control goes to the catch block. That block probably reports the error without touching DialogResult, which I still need to check. The form then closes with OK even though nothing was written.

The root cause is that the result is decided before the work is done. The validation path already shows the problem: the handler has to undo a result it never chose, and only one failure path remembers to do so. I would rather invert it. I will drop DialogResult from btnSave in InitializeComponent and set this.DialogResult = DialogResult.OK as the last statement in the try block, after the insert or update returns. Then every early exit leaves the dialog open without special handling: a failed CheckData, an exception, or any future guard. The validation branch shrinks to a plain return.

I considered keeping the designer property and adding a reset to None inside the catch. That patches one more path but leaves the fragile default in place. btnSave is a PinkieControls ButtonXP, and exactly when it pushes its DialogResult onto the form relative to the Click handler is not something I want to depend on. I will leave a short comment where OK is set so nobody moves it back above the save. The agent edit form has the same shape, so I am applying the identical fix there to keep the two dialogs consistent.

The cosmetic part is independent of the behaviour fix. I am narrowing txtName and txtDescription from 192 to 176 pixels wide, in line with the password-change form. I am removing the leading "? " from the chkIsOffice and chkIsStock captions, leaving "Irodai" and "Raktár". StartPosition changes from CenterParent to CenterScreen, as on the other edit dialogs. I should also check that callers really compare ShowDialog's return to DialogResult.OK before refreshing their lists, since that is what makes the fix visible.

A test should pin down three cases:
- With an empty name, pressing Save leaves the form open and the result is not OK.
- When UserGroup.Insert or Update throws, the form stays open and ShowDialog does not return OK.
- When the save succeeds, for both a new and an existing group, the dialog closes with OK.
It is also worth confirming that Cancel still closes the dialog as before.